The dive-team tab has no automated coverage, and several of its behaviours are broken or missing. A radio-log reference to a dive team can select the wrong team, or fail outright, when one team's name or another column starts with the referenced ID. The incident report can request the dive-team overview print, but nothing is printed. A freshly opened tab also does not reliably show its existing teams. I want dive teams to open, save, log, lock, time, delete, print and follow references correctly, with tests for requirements RES-50 to RES-60, as the dog teams already have.

In `Taucherübersicht`, `Eintrag_Verweis` looks up the referenced team with `Taucher_Übersicht_LV.FindItemWithText(ID)` and then calls it a second time to scroll the row into view. Its own comment says the lookup matches by prefix and returns Nothing when no row matches. The item text is the status, and the ID sits in sub-item 1. A prefix search for "2" can therefore stop on any row where some searched text begins with "2", for example a team named "2. Tauchtrupp", before it reaches team 2. If nothing matches, `.Selected` throws on Nothing. I will find the row whose sub-item 1 equals the ID exactly, using one lookup that both selects and scrolls.

The overview print is simply missing. The tab subscribes to `Funkruf.Wecker_Abfrage`, `Verweis_Abfrage` and `Ansicht`, but not to `Druckanforderung`. So `set_Druckanforderung("Taucher")` from the incident report reaches no handler here. I will subscribe on Load and unsubscribe next to the other handlers. The handler ignores any command other than "Taucher". It fills a throwaway DataGridView with Truppname, Einsatzstatus, Beginn, Anfang, Zielerreicht and Ende, ordered by Truppname, and gives it to `Hunde_drucken`. That printer already lays out the dog overview in landscape under the incident header, so I reuse it rather than write a second print layout. It uses the shared `con`/`cmd`/`reader`, and I close `con` before opening it so an earlier open connection cannot get in the way.

Two field defaults also need fixing. `con` and `cmd` are declared without `New`, so any path that reaches them before something assigns them would hit Nothing. I will construct both at declaration. `Update_aktiv` starts as False, so refreshes are ignored from the start and Load does not fill the overview. I will initialise it to True; `ignoriertes_Update` stays False.

For tests I will add helpers modelled on the dog ones: `Taucher()` hosts the control in a sized form, `Tauchtrupp_anlegen` fills a team the way a dispatcher would, and `Tauchtrupp_öffnen` selects a row by team name. The first test covers the whole lifecycle:
- only the status-4 vehicle and the boat are offered;
- saving with fields missing is refused and the name field turns red;
- a proper save writes the row, the "Trauchtrupp … meldet sich in Bereitstellung" log line with its `Verweis`, and the lock;
- "Anfang" and the first diver's entry stamp their times and are stored with one more log row;
- invoking `Timer1_Tick` shows 00:35:00 for a 10:00–10:35 dive;
- a second fresh tab lists the team, which pins the `Update_aktiv` default.

The second test creates "2. Tauchtrupp" as ID 1 and a second team as ID 2, then follows a reference to ID 2. This is exactly the prefix trap, so it must open "Tauchtrupp Süd". The same test opens the reminder and deletes the team together with its lock while logged in. The third test prints one team's sheet, then requests the overview and expects "Bereitstellung" and "Hauptstraße 1", probably the incident address set up by `Einsatz_mit_Fahrzeugen`.

I will also make the dog tests sensitive to the same kind of mistake by changing their search zone from "A1" to "2A". A zone that begins with a digit could then catch a careless prefix search by ID, and every expected log message and printed "Suchzone:" line has to follow the new value. In the dog reference and reminder test, the first team starts in "Bereitstellung" instead of "Suche läuft". The expected "Hund zeigt an" and "Person gefunden" messages do not include the status, so they stay unchanged apart from the zone.